Two grid problems need fixing and pinning down by tests. Pressing Enter on a grid with no current cell, for example after every row is cleared and adding rows is not allowed, should do nothing harmful. Today it fails. A lookup column that is not bound to the table should stay empty. Today it can show a value from whichever table column happens to sit at the same position. That silently puts wrong data, such as a ledger the user never chose, on screen.

When a lookup cell's Value is null, it is filled from the bound DataTable using Rows[rowIndex].ItemArray[col]. That assumes grid and table columns are in the same order. In the new test the grid has Note then Ledger, and the table has Note then Other. So the unbound Ledger cell reads Other's "2". That matches ledger Id "2", and the cell quietly shows Bank. I plan to read from the row's DataBoundItem as a DataRowView, keyed by the column's DataPropertyName, instead of by position. An unbound column has no matching name in the table, so the lookup throws and the cell is left out rather than filled with a neighbour's value. Matching by name, not keeping a column-order mapping, is right because the table can have extra columns in any order. The test draws the grid to a bitmap so the cell goes through that path. Then it asserts that Rows[0].Cells[1].Value is null.

The Enter handling reads CurrentCell.ColumnIndex directly. When there is no current cell, that fails, so both key paths need a null check. The existing validation test goes on to set ControlValue with an empty Qty and checks that Item reads "C". That empty value probably has to go in as DBNull for a non-string column. The test then clears the source rows, turns off AllowUserToAddRows and raises ProcessDataGridViewKey with Enter. The only expectation is that this does not throw.